In the XY plot property grid, the reference-line "Control Feature" setting sometimes fails to appear. "Show Label" and "Select Point" are always forced visible when reference lines are on, but the control-feature option is not. It only shows up if later visibility helpers happen to make it browsable. Users need this option reliably available whenever the other reference-line options are shown.

Today this branch rebuilds property descriptors with BrowsableAttribute(true) and hidden serialization for RefLineMaximum_Y, SelectReflinePoint and Reference_Line_Label_Show. It calls TypeDescriptor.CreateProperty against _xyPlotPropGlobalizedProps at the index from GetShowHideIndex. The comment says the remaining label and control-feature entries are left to the helpers called afterwards. So Reference_Line_Control_Feature keeps whatever descriptor it had, possibly a non-browsable one from an earlier toggle, unless a helper happens to reset it. That is why it appears inconsistently.

I could rely on the helpers to always set it. However, the toggle itself belongs next to the label-show toggle, and the comment says those helpers decide finer details rather than the master switch. So I'll rebuild Reference_Line_Control_Feature the same way as Reference_Line_Label_Show, in this branch and in the parallel code elsewhere that builds the same array. I'll also update the comment to list it. The helpers still run last, so if one of them deliberately hides control-feature in some mode, it will still override this. That ordering needs a look in each helper. A test should enable reference lines, switch away and back, and assert that the Reference_Line_Control_Feature descriptor is browsable with DesignerSerializationVisibility.Hidden in both code paths.